The multicast receiver graph never gets a network source filter. The method that builds it looks for an output pin on `_DSNetwork`, but nothing assigns that field first. Receiving a multicast stream therefore cannot work. It needs to actually create the PelriVo multicast receiver, configured with the given address, port and bind NIC, before wiring it to the rest of the graph.

Right now the receiver-building method checks `_graphBuilder` and then calls `DsFindPin.ByDirection(_DSNetwork, PinDirection.Output, 0)`. Nothing in the method assigns `_DSNetwork`, so it is probably still null at that point. The method also takes `multicastAddress`, `multicastPort` and `bindAddress` but never uses them. The fix is to assign `_DSNetwork` from `PelriVoFilters.BuildOldMulticastReceiver(_graphBuilder, multicastAddress, multicastPort, bindAddress)` before the pin lookup, and to import `LanneLor.TV.DirectShow`. Building the filter inline would duplicate what that helper is meant to do.

That helper is currently a stub that always returns null. It has to change too: add the filter by CLSID, configure the address and port, then assign the NIC. A sibling class has the same gap and needs the identical assignment. The sender path and the InfTee-into-graph fix are related, and the InfTee change is probably what makes pin connection work.

A test should confirm that after this call `_DSNetwork` is non-null, belongs to the graph, and exposes output pin 0. It should also cover both outcomes of the check that `_audioPIDS` and `_videoPIDS` are non-empty.